The RF on-time counters, TotalDays and DaysFromLastPM, are labelled in days but actually accumulate hours. Each RF on-period therefore inflates them 24-fold, which skews maintenance tracking for both the source and bias generators. The counters should accumulate real days, and a test should confirm it.

Both RF generator classes update TotalDays and DaysFromLastPM while _rfOnTrigger.M is set. They add the elapsed milliseconds from _timerTotal and _timerFromLast, divided by 1000, 60 and 60, to the totals captured at turn-on. That yields hours. The comments even admit it: 5 400 000 ms adds 1.5. The fix is to divide by 24 as well in both places, so the values match their names. Renaming the properties to hours would be the other route, but it would ripple into configuration, UI and stored data that already assume days, so converting the value is the smaller change. The comments need rewriting too, with the example becoming 129 600 000 ms adds 1.5.

In the existing RF power test I will read pm.RfOnTime before the step and again after RF is back off. For PMA I will also read PMA.BiasRfOnTime, which is the Comet bias RF. The test asserts that the delta times 86400 falls between 1 and 8 seconds. That pins the unit down to days, because an hours-based counter would land roughly 24 times higher.